The totals row in the route statistics report shows average online time, average chat duration and average page count as the sum across all routes rather than the mean. When a total has no custom visits, its custom rate also shows a stray value. The totals row should show true averages and a clean default custom rate.

The loop over routestatlist adds each route's fields into totalitem. That includes avgonlinetime, avgchatduration and avgpagecount. Nothing divides them afterwards, so the totals row shows the sum of the per-route averages. I'll divide each of these three by routestatlist.Count after the loop. This is a plain mean of the route averages, not weighted by visitors, which matches how the other fields are summed. I'm assuming these fields are numeric and that this block only runs when the list is non-empty. Both still need a check, because an empty list would divide by zero.

The loop also runs totalitem.customrate += item.customrate. customrate looks like a formatted string, so this concatenates the route strings. When customcount is 0, the guard skips the recalculation and the concatenated value stays. I'll add an else branch that resets customrate to the default of a fresh StatisticsItem, the value the existing comment describes. I'm choosing that over removing the accumulation in the loop.

A test should cover two routes with known averages and check that the totals row holds their mean. It should also cover zero customcount and check that customrate equals the StatisticsItem default.